A load whose components are given in global axes or in a user coordinate system cannot currently tell callers which axes those components refer to. Code that turns such loads into world vectors needs that frame, and it needs to know when it is missing, for example a UCS load with no usable plane.

Right now this load class has two relevant properties: DirectionType, which says whether the components are global or UCS, and UCS, which holds the user coordinate system. Every caller that needs real directions has to branch on DirectionType and build a frame from UCS itself. The other model types are moving toward IAxis frames. The UCS is getting a LocalAxis that is null when its directions span no plane, and line and surface axes are computed and cached. This load should hand out the same kind of frame. I'll add a Try-style method. For Global it returns OrthogonalAxis.Identity. For UCS it returns UCS?.LocalAxis and fails when that is null. Any other direction type returns false.

I chose the Try form over a throwing property because a missing or degenerate UCS is an ordinary case in the data, and callers should skip or report it, not crash. Tests should cover four cases: Global gives identity, a UCS with valid X and Y directions gives its axis, a null UCS returns false, and a UCS with collinear directions returns false.